The data context has to map entities to the table names the database's own SQL uses. Those names are singular, except that TspBioReader and RawAttendance live in TspBioReaders and RawAttendances. Today Entity Framework's default naming does not match that schema, so queries hit tables that do not exist. Attendance work, including marking trainees incomplete and filtering absence lists, depends on reading and updating these tables correctly.

The context's model setup registers every base entity type by reflection and leaves table naming to Entity Framework's conventions. EF6 pluralizes table names by default. The database's own SQL uses singular table names for everything except two tables, TspBioReaders and RawAttendances. So with the default naming almost every mapped entity points at a plural name the database does not have.

The attendance service now does real work. IncompleteSwap and IncompleteTime load DailyAttendance rows through ClassSchedule, AttendanceBatchSetup and AttendanceSetup and then update them, so the names have to line up. Putting a Table attribute on each entity would touch many files and could drift from the schema. The simpler route is to remove PluralizingTableNameConvention once in the model builder and then map the two exceptions explicitly with ToTable. That needs the ModelConfiguration.Conventions namespace and the Attendance entity namespace for RawAttendance. The explicit calls come after the convention removal, next to the existing foreign-key fixes.

Tests should show that the new attendance tests round-trip through the real tables. In the IncompleteSwap/IncompleteTime theory, the rows end with status 6 or unchanged as expected, and the absence-list test returns per-batch rows.